Several menu buttons, including the language-select item, each repeat the same block that adds a background image and a centred label. The copies can drift apart, and a tweak to the button look has to be made in each one. Every such button should build its look from one shared place.

Right now the language-select item's constructor adds two things. One is a "Paper" Image sized 600 by 120 with FillRect, a wipe transition, no highlight and Layer 1. The other is a Label showing language.LanguageName in dark grey, also on the wipe transition, at Layer 2. The quest item is nearly identical. The shop, options and lesson-plan buttons are the same apart from the image, size, text, colour and lack of a transition. I'll add a single extension method on RelativeLayoutButton that takes the screen, image name, size, text, wipe type and text colour. A base class would also work, but an extension is lighter because these buttons already share RelativeLayoutButton.

The language item should keep exactly the same Paper size, transition and colour. The plank buttons change slightly. Their image and label had no TransitionObject before and will now get a FlyIn wipe. The label colour becomes explicitly White, which is probably the old default, but that still needs checking. A test should confirm that each button still gets two children on layers 1 and 2 with the right text, size and colour.